The signing tests run against the real current-user certificate store. The fixture adds a self-signed "CN=FirmaTests" certificate there with certmgr. Afterwards it tries to clean up, removing the matching store entries and any new files under ~/.mono/keypairs. On a machine where the program has been used, the signing test picks up whichever certificate in the store is valid and has a key. That may be the user's own, not the test's. The tests should run against an isolated store, leave the user's certificates and keys untouched, and check that the signer is specifically the test certificate.

Today the `FirmaCertificato` fixture creates a temp directory. It generates a 2048-bit self-signed certificate with openssl, packs it into a PFX, and imports it with `certmgr -add -c -p prova My c.pfx`. That import goes into the real current-user store. Before the import it snapshots the files in the ApplicationData `.mono/keypairs` directory. In `Dispose` it opens `X509Store(StoreName.My, StoreLocation.CurrentUser)` and removes every certificate whose subject is "CN=FirmaTests". It then deletes any keypair files that were not in the snapshot. This cleanup is fragile. A crashed run leaves debris behind. If the user's own keypair files change while the tests run, they get swept up. Any earlier leftover "CN=FirmaTests" certificate is removed too.

The signing test has the same coupling. The program signs with the store's first certificate that is valid and has a private key. The test's comment admits this: the signer is the class's certificate only on a new machine. So the test reproduces that selection through `X509Store` and asserts on whatever common name it finds. In effect it re-implements the product's choice, so it does not pin down which certificate was used. It also cannot tell whether the test certificate was used at all.

The root cause is that the store location is shared. Mono keeps the current user's store under XDG_CONFIG_HOME/.mono. If I point `XDG_CONFIG_HOME` at the fixture's own `Dir` before running certmgr, the store lives inside the temp directory. Both the certificate and its key land there, and `Directory.Delete(Dir, true)` cleans up everything. `Dispose` then only restores the previous `XDG_CONFIG_HOME` value. That value is null if it was unset, which clears the variable again. The snapshot field, the keys path and the `System.Security.Cryptography.X509Certificates` using are no longer needed.

This works only if the certmgr child process inherits the changed environment. It should, since `Environment.SetEnvironmentVariable` changes the process environment that children start from. It also requires the program, running in-process, to resolve the store path after the variable is set. That probably holds because Mono reads it when a store is opened, but I need to check that nothing opens the store earlier and caches the path. If it did, tests touching the store before the fixture would still see the old location. Another caveat is that the variable is process-wide. Any other test class running in parallel that relies on XDG paths would be affected while the fixture is alive, so this also needs a look.

With the store isolated, the test certificate is the only one, and the signing test can assert directly on the signer. pdfsig prints "Signer full Distinguished Name: CN=FirmaTests", and the test should require that line. It is stronger than the old assertion because it fails if any other certificate was chosen. The other checks stay as they are: the valid-signature line, the "/Reason(Verifica)" entry, and the zero `/Rect`.